The level-chase test today only covers a role that logs in after another role in the zone has already reached a higher level. It never checks what a role already in the main city sees when the zone's highest level rises while it is online. That role should be told the new level (FIND_EXP_INFO) and see the chase button appear without logging in again. The test should show the button absent before the other role levels up and present afterward, and the rest of the chase flow, including the guide and the coins' way, should still work for that same session.

The test starts the server, runs Lia through a daily task to level 2, and then runs a separate session for Cai. Both use StartRun.Run with copied data. Cai logs in fresh after Lia's level-up, so he learns the zone's highest level at login. He sees chaseLvl_btn in the first screen and then goes through the bag guide, the chase window, the guide mask clicks and the coins' way. That proves the login path and nothing about a role already online. The server's push of FIND_EXP_INFO to online roles is the part I want pinned down.

To cover it, Cai has to be a live session that stays open across Lia's run. StartRun.Begin gives me a process I can feed commands to with Send. WaitFor lets me hold until Cai's name label shows, which means he is in the city, before Lia starts. After Lia's run I wait on the server output for "task: level chase pushed to the roles online", so I don't race the push. Only then do I send Cai's script. It now starts with an extra "frames 30" and a screen, then continues with the same clicks as before. Sending null closes input, and Finish collects the output with a timeout.

The live process needs cleanup. I keep chaser outside the try and set it to null once Finish returns. The finally block stops it if it is still set, so a failure partway doesn't leave a client running, and the server still gets stopped and its log read. Cai now has no separate data copy: the live process from Begin replaces the Run call that was given StartRun.CopyData().

The assertions change in step. Cai's output gets one more screen, so the split yields 6 parts instead of 5. The screen taken right after login, cai[1], must not contain chaseLvl_btn, because Lia was still level 1 then. The screen after the push, cai[2], must contain it. That before-and-after pair is the point of the test, since it shows the button came from the push and not from a fresh login.

Rather than renumber every later index, I drop the first element with cai = cai[1..]. The chase window, the guide screen and the coin checks then read from the same positions as before. The doc comment gets a line saying Cai is in the city meanwhile and is told through FIND_EXP_INFO. The timeout of 120 on the name wait and 180 on Finish should be enough for login and the full click script.